The Ebx type declarations for the Cinebot camera data, such as FreeLookLerpData, FreeLookData and FreeLookControllerData, wrap their EbxClassMeta and EbxFieldMeta arguments in explicit (ushort) and (byte) casts. The casts do nothing, but they make every attribute harder to read and hide the values that matter: type flags, alignment, size and field offsets. The files are also inconsistent, because some classes already pass plain numbers for some arguments and casts for others. I want these attributes written with plain literals in one uniform style. The stored metadata values must stay exactly the same.

Right now every EbxClassMeta in these files looks like (ushort)41, (byte)8, (ushort)48, "Cinebot". Every EbxFieldMeta looks like (ushort)49469, 12u, null, false, (ushort)0. Meanwhile the ClientCinebot* component classes already pass 53 and 4 bare and cast only the trailing size, as in (ushort)0. So the same attribute appears in two styles. None of the casts change anything. Attribute arguments must be compile-time constants, and an int constant converts implicitly to ushort or byte when its value fits the target type. The casts are noise left over from how the values were first written, and they make it harder to check offsets and sizes against the layout comments.

My plan is simply to drop the casts and let the constant conversions do the work. I keep the 0u, 4u, 8u and similar offset literals as they are. They already read cleanly, and the u suffix shows that the offset parameter is unsigned. Writing them as bare ints would be a separate, unrelated style choice. I also leave null for the type argument, false for the flag and the final zero in place, only without the cast on that zero. I considered changing the attribute constructors to take int, which would let callers pass anything. I reject that because it widens the stored types and moves range checking from compile time to run time. The readers that consume these attributes probably expect the narrow types too.

I have to check the ranges. Every type-flag value that appears (41, 53, 32809, 49325, 49405 and 49469) fits in a ushort, so the implicit conversion applies. The alignment values 4 and 8 fit in a byte. The sizes 48, 120, 240 and 0 fit in a ushort. If a value in some other file did not fit, the build would fail rather than silently truncate, which is the behaviour I want. The real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking wider integer types, removing the casts could make the compiler pick a different overload. I still need to look at the attribute definitions to confirm there is a single constructor for each signature used here. The existing EbxClassMeta(53, 4, (ushort)0, ...) form already compiles with bare leading arguments, which is reassuring for the class attribute.

Nothing else about these classes moves. FieldIndex attributes, property names, types and ordering all stay as they are. The deliberate mismatches between field index and offset also remain, such as OverrideCenterPosition at offset 44 with index 5 and EnableFreeLookControls at offset 112 with index 0. The doc comments that explain sizes and offsets stay correct because the numbers themselves do not change.

The same cleanup should apply to every sibling type file that uses the cast style, so the SDK ends up consistent. That includes FreeLookData, FreeLookControllerData and the ClientCinebot* and Contact component classes. Other files in the project that use these attributes still need a sweep for leftover casts, though leaving a few behind would not break anything.

For verification, a test should read the attributes back through reflection and compare them against the previous values. For FreeLookLerpData that means flags 41, alignment 8, size 48 and module "Cinebot". For each field it means the flags and offset, for example LerpFallOff at 12 with 49469. A round-trip of an asset containing FreeLookControllerData should produce identical bytes, which confirms that the nested FreeLook and Lerp layouts are unchanged.